The test comments begin with tracker labels such as "Issue 22:", "J26:" or "C6, D1, D2:". Those labels mean nothing to a reader who lacks that tracker, and they add noise. Each comment should simply state the behaviour its test checks, in the same wording as now, with no reference prefix.

In CoreGearTests, three comments start with "Issue 22:". They sit above the core-passive test, the gear-buff test (AGearsBuffChangesItsStat) and ATakenToughnessCoreRaisesItsStat. Apart from that prefix, each comment already says what the test asserts: HealthElixir takes max health from 100 to 120, CursedDice at level 10 brings it to 115, and StrengthenStamina gives 120, then 130 at core level 2. The prefix ties the comment to an outside tracker that readers of the suite cannot look up, and it could go stale. So I drop only the prefix and capitalise the first word that remains. The rest of the sentence and its numbers stay exactly as they are. I considered rewording the comments, but that risks changing what they claim, so I leave the wording alone.

The same kind of prefix appears across the rest of the suite, in forms like "Issue N:", "J20:", "C6, D1, D2:" and "Issue 5's rules". Those comments need the same edit so the style stays consistent. Since nothing but comments changes, no test behaviour changes and no new test is needed. The build and the test results should come out the same as before.